The quad-screen test repeats the same long reflection expression, the "rootQuadrilateral" lookup on the screen, several times inside one scenario. This makes the assertions hard to read and means a rename of that private field has to be fixed in several places. The repeated lookup should be written once and reused, in the same way the test already reads the round's root quad, without changing what any assertion checks.

Right now the scenario test makes the same call, GameFixture.Field<Quadrilateral>(screen, "rootQuadrilateral"), in four places. It uses it to check that getChildren() is null after a space press, that the count is 4 after the next space, that it is null again after "r", and that it is null after the cursor moves left to X 0 and space is pressed. The file already has a small static helper that reads the "rootQuad" field of a round. The screen lookup never got one, so each of these assertions carries the full generic call and the string field name.

I'll add a static Root(QuadScreen screen) next to that existing helper. It returns GameFixture.Field<Quadrilateral>(screen, "rootQuadrilateral"), and the four call sites will use it. This keeps the style of the existing helper, and the field name then appears only once. I could also wrap the full getChildren() call or add assertion helpers, but callers need both null checks and a Count, so returning the Quadrilateral is the simplest shared piece. Overloading the existing helper is a second option, but it takes a round and reads a different field with a different type, so a separate method named for the screen is clearer.

Each call still runs inside game.Do, so the reads stay on the game thread as before. The cursorPosition lookups stay inline because only the root quad was duplicated enough to need a helper. Nothing outside this test file needs to change. The test should pin down exactly what it did before: the same null and count-of-4 expectations at the same points in the key sequence.